The in-game UI script reads the player's coin count in three places: the best/current distance overlay, the restart screen, and the place that adds the run's coins to the saved "AllCoins" total. Each of these casts the result of the generic `GetComponent<CubeController>()` back to `CubeController`, even though the call already returns that type. The extra cast makes these long lines harder to read and suggests a type mismatch that does not exist. I want the redundant casts gone, with behaviour left exactly as it is.

Right now InGameUI reads `coins` from the player's CubeController three times. Two reads are inside GUI.Label calls that draw "CR: " followed by the count. The third is in the code that adds the run's coins to the PlayerPrefs "AllCoins" value. In every case the expression is `((CubeController)player.GetComponent<CubeController>()).coins`. The generic overload of GetComponent already returns CubeController, so the cast changes nothing at runtime. It is probably left over from the non-generic or string-based GetComponent pattern, where a cast really was needed. All it does now is add parentheses and visual noise to lines that are already very long.

The fix is to drop the cast and the extra parentheses and write `player.GetComponent<CubeController>().coins` directly. I also considered caching the CubeController in a field, as the script could do for PlayerController. That would change when the component is looked up and would touch initialisation logic, which goes beyond a readability cleanup, so I'm leaving it. Lookup behaviour stays identical: the same component is looked up at the same moments, and the result is simply not cast.

I need to make sure all three sites change together so the file stays consistent. The two labels keep their Rect positions, font sizes and the "CR: " prefix. The "AllCoins" update keeps the same arithmetic, adding `coins` to the existing PlayerPrefs integer. Since `coins` keeps its current type, the string concatenation and the SetInt argument behave exactly as before. One thing to keep: if `player` has no CubeController, the cast of a null reference would already have passed through, and the member access throws either way, so the failure mode does not change. No other files need edits.

There is no new logic to test. The useful check is behavioural equivalence. Both UI screens should show the same coin count after a run. The saved "AllCoins" value should increase by exactly the run's coins when that code runs. The project should compile without new warnings. A quick playthrough that collects a known number of coins and then compares the displayed value with the PlayerPrefs total is enough to confirm this.